The gradient stop locals in the slider brush setup, starting with SimpleSlider's static constructor, are named after the wrong brushes. A stop called thumbBackgorundStop2 is actually the shared black stop used by the track and the glare. glareBrushStop2 is a dark red stop that goes into the thumb background, and glareBrushStop3 is the dim gray middle of the track. Anyone adjusting colors has to trace every Add call to learn what each stop really does. Rename these stops for the color and offset they hold, so the brush composition reads correctly. Rendering must not change.

In SimpleSlider's static constructor, a handful of GradientStop instances are created up front and then shared across the thumb background, track background and glare brushes. The names point at the wrong brushes. thumbBackgorundStop2 (black at 1) is never added to the thumb brush and is used by the track and the glare. glareBrushStop2 (DarkRed at 0.6) feeds only the thumb, and glareBrushStop3 (DimGray at 0.5) feeds only the track. The names look like they were copied from brush roles that no longer match, and the nearby comments have to explain what the names do not.

I will name the shared and purely color-defined stops by their content: blackStop1, darkRedStop, dimGrayStop. The alternative would be to rename them after a single owning brush, in the existing pattern. That does not work for a stop shared by two brushes, and it is exactly what went stale here. I am leaving trackBackgorundStop1 and thumbBackgorundStop1 alone for now. thumbBackgorundStop1 is still used by more than one brush, so their names are not quite right either, but widening the rename to them would mean touching the misspelled "Backgorund" family across more lines, and I want this edit kept small. The FaderSlider and SphericalSlider constructors have the same problem, with ThumbBorderBrushStop2, glareBrushStop2, whiteStop5, blackStop4 and TrackBorderBackground. They should get the same treatment so the slider files stay consistent.

This is purely a rename of locals, and each stop's color, offset and the order of Add calls stay as they are. The brushes and the OverrideMetadata defaults should be identical. A test could confirm that SimpleSlider's default TrackBackground and thumb brushes still carry the same colors and offsets in the same order, but the compiler catching any missed reference is the main check.